Video location coordinates cannot be read from the Xsp user and video JSON. Longitude and latitude arrive as fractional values such as 116.397128 and 39.916527. They should deserialize with their exact decimal values, so that callers get real positions instead of a failure or a lost fraction.

At present `lng` and `lat` on the Xsp video models are typed as `int`. System.Text.Json will not read a number like 121.473701 into an `int`. It throws instead of truncating, so any real payload that carries coordinates breaks deserialization of the whole object. That includes a user whose `listVideo` holds such entries. The same pair of properties appears on two classes, one next to a video-width field and one next to a recruitment-info id. Both need to change together. I am choosing `decimal` over `double` so the six-digit fractions round-trip exactly and the tests can compare against `m` literals without tolerance. Widening from `int` still accepts whole-number inputs.

In the existing test method I will deserialize a `velrivioXspUser` whose `listVideo` holds one entry and assert its `lng` and `lat`. I will also deserialize a standalone `velrivioXspVideo` and check both values exactly. Any other code that reads these properties as `int` probably needs a look.